XpfPainter keeps a BoxMeasurer in a private field and exposes it through a public Measurer property. Nothing seems to read it, so it is dead state that clutters the painter's surface. It should go, as part of a wider cleanup of unused members in the XPF rich edit code.

Today the protected XpfPainter constructor takes a DocumentLayoutUnitConverter and a BoxMeasurer. It stores both and initialises ZoomFactor to 1.0f and UseClipBounds to true. The measurer is only stored and handed back through the Measurer getter; the painter itself never uses it. I'm dropping the readonly field and the public property. The same cleanup covers an unused Control property on RichEditInsertSymbolViewModel and ContainerRotationAngle on a shape container elsewhere.

For now I keep the constructor signature with its measurer parameter. Changing it would ripple into every derived painter and every caller, which is more churn than this cleanup needs. The parameter simply goes unused. Before removing the property I still need to search the solution, including subclasses and designer or test code, for any reads of Measurer, because a public member can be used anywhere. No behaviour should change, so a build plus the existing painting tests are enough to confirm it.